The camera-follow logic in MainCamera's update has locals named vector, num, num2, num3 and num4. Anyone tuning how the camera switches between following the character and following the rail has to work out by hand what each one means: the followed point, the rail height, the height above the rail, and the two target heights. I want these values to have names that say what they hold, so the follow and smoothing code reads on its own. Behaviour must stay exactly the same, including fall detection, the choice of follow mode, and the smoothing.

Right now the block picks a followed point. That is the resurrect soul's position when myAvatar.soulResurect is not null, and otherwise the avatar's position. The code reports a fall to fallDownArea when the camera sits more than dieHtresholdDst above that point. It then computes four floats. The first is the rail's evaluated height at the point's x plus cameraShift.y. The second is the point's y minus that value. The third is the point's y plus cameraShift.y. The fourth is the rail value plus cameraShift.y again. The second value decides between CHARACTER and RAIL following against yFolowTreshold and minFolowTime. The third and fourth are the lerp targets for each mode. The comments already explain intent, but the meaningless local names force the reader to track each one by hand.

My plan is a pure rename. The followed point becomes followedPos. The four floats become railY, heightAboveRail, characterTargetY and railTargetY. I also want to turn the double-negated soul check, !(x == null), into a plain != null test. For Unity objects, == null and != null both go through the same overloaded operator and give opposite results, so the inversion keeps the same meaning, including for destroyed objects. I considered going further: pulling the two nearly identical smoothing branches into a helper, or fixing the misspelled field names like folowDuration and yFolowTreshold. I'm leaving both out. Fields may be serialized or referenced elsewhere, and renaming them could break saved inspector values. Merging the branches would blur the different smoothing constants each mode uses. A rename of locals alone can't change behaviour.

One oddity I notice but must not touch: railY already includes cameraShift.y, and railTargetY adds it a second time. I'm naming railY for what the expression literally computes, the rail height plus the shift, and keeping the arithmetic as is. Whether the double shift is intended needs a separate look. The 0.3f distance thresholds and the smoothing factor updates also stay as they are.

Nothing outside this method should need changes, since only locals change. A test for this should pin down that camera positions are identical over several frames in a few cases. These are a character well above the rail, a character near the rail, a live resurrect soul, and the camera falling beyond dieHtresholdDst so that HitObstacle fires. The follow state and ySmothFactor should also match frame for frame.